Projecting a world point to the screen gives wrong coordinates. The projection matrix is applied before the model-view matrix, which is the reverse of the standard pipeline. Unprojecting builds its inverse from the same wrong order. Both directions should apply model-view first and projection second, so screen positions and picking rays line up with what is rendered.

Today the projection routine fills B with the point and w = 1. It transforms B by ProjMatrix, then by ModelViewMatrix, and then divides by the homogeneous w. The unproject path multiplies matrix by ModelViewMatrix and ProjMatrix, inverts the product and transforms v by that inverse. The comments in the constructor and in the projection routine describe the same projection-first order. In a normal pipeline the eye-space transform has to come before the clip-space transform, so every projected point comes out wrong. The fix is to swap the two TransformPoint calls so model-view runs first.

Unproject has to change with it. Its inverse must undo the new order, so I reverse the operands to ProjMatrix, ModelViewMatrix. Whether that ordering really gives proj times modelview depends on how helper.MultiplyMatrices and the matrix layout work. That still needs a check, probably against the column-major convention. I also rewrite the two comments. A test should project a known point with a known view and projection, compare the result to hand-computed screen coordinates, and check that unproject after project returns the original point. A w of zero still gives infinities, as the existing comment says.